The debug-event balloon closes as soon as any key goes down, including Shift or Alt pressed alone. That makes Shift+ or Alt+ debugger shortcuts such as Alt+F10 unusable while it is showing. Pressing Shift or Alt by itself should leave the balloon open so the combined key can arrive.

WinDebugEventStopsBalloon_OnPreviewKeyDown treats every key as a dismissal. A user who reaches for Alt+F10 presses Alt first, and that keydown alone closes the balloon before F10 arrives. Shift has the same effect. The handler already knows about Alt combinations, since it checks e.Key == Key.System with e.SystemKey == Key.F10. WPF reports Alt itself as Key.System, with the real key in SystemKey. So I first resolve the actual key by taking SystemKey when e.Key is System, and otherwise e.Key.

If that resolved key is LeftShift, RightShift, LeftAlt or RightAlt, I return early. I don't set Handled, and I don't touch the balloon or the owner casts. I deliberately leave out Ctrl and the Windows keys, because the request only covers Shift and Alt. The doc comment needs to say this. A test should check that a lone Shift or Alt keydown keeps the balloon open and is not handled. It should also check that Alt+F10 still reaches the F10 path, and that any other key still dismisses the balloon.